HUD and hangar buttons set to fire on press or release do nothing. Only the click mode works. Holding the machine-gun button should keep firing until it is let go, and holding the hangar arrows should move the camera until release.

GallaDexSendMessage only implements the click, enter and exit pointer handlers. In OnPointerClick it calls clickCall only when useEvent is _EventType.click. The enum already has ButtDown and buttUP, but nothing reacts to them, so a forwarder set to either one is silent. Because of that, the machine-gun button can only send its "down" message on click, and the hangar arrows can't stop when released. The tests work around this by calling SendMessage on the objects directly.

I'll keep the existing design: each component forwards one message for one event type. I'll add IPointerDownHandler and IPointerUpHandler, and each one calls clickCall only when useEvent matches. A button that needs both press and release messages then gets two components, one set to ButtDown and one to buttUP. Click behaviour stays as it is. The scene builder needs a way to attach such extra forwarders. The tests should press the button, check that bullets drain while it is held, release it, and confirm firing stops. For the hangar, a held arrow should move the camera and releasing it should stop the camera.